The stadium editor tests no longer match the editor or the shared test helpers. They expect a "713" model part with its own remove button, which the model page no longer offers. They assert that a stadium stays selected after one is deleted, which the form does not promise. They also keep private copies of helpers that the shared UI test utilities already provide, including a stray doc comment. The tests should check what the stadium form actually does today and use the shared helpers, so a failure points to a real regression and not to stale test code.

The model page test still treats "713" as a loadable part. It checks that "buttonRemove713" is enabled before switching to the sunset model and disabled afterwards. It runs LoadExportRemove for 713 along with 714, 715, 716, 717, 718 and 720, and it expects eleven message codes of 10. The form has no 713 part any more, so these checks test a control that is gone. I will use "buttonRemoveSle" as the control whose Enabled state follows the loaded model, drop 713 from the loop, and expect ten codes. That gives six model parts plus the four kinds Sle, Tag, Coll and Eff, each answered once with code 10.

After pickUp.Delete(), the delete test asserts that form.m_CurrentStadium is not null. Deleting stadium 3 is the point of that test. The assertions that count are the ones on the stadiums table, the surviving ids 1, 2, 38, 39, 50 and 60, the renamed row 60, and the language file losing StadiumName_3. Whether a stadium is still selected afterwards is incidental, and it depends on how the form picks the next item. I will drop that assertion and keep the file checks.

The file builds its own fixtures. Marked() makes a 4x2 transparent bitmap with one pixel of c_Mark at (3,1). Png() and FshFile() save that bitmap into a temp folder, and a private Raise calls a protected On method by reflection. EditorUi already has Browse, TempDir, Get and ShowPage, and it also offers Png and FshFile that take a colour, plus Raise. I will use those and delete the local copies along with the System.Drawing.Imaging import they needed. The orphaned "Records the message codes shown" summary sitting on Raise goes with them.

Because the shared helpers take a colour, I rename c_Mark to c_Fill and replace IsMarked with IsFilled. The new check reads pixel (0,0) and compares ARGB with c_Fill. That only works if the shared helpers fill the image with the colour and do not mark a single corner pixel. The helper name and the way the tests call it suggest a fill, but I should confirm that in EditorUi before relying on it. Checking (0,0) also works for any image size, whereas (3,1) assumed a 4x2 bitmap. The path overload still returns false when the file does not exist, before it loads the fsh.

For the weather selector I keep the reflection call but look up OnSelectionChangeCommitted on typeof(ComboBox) and not on the control's runtime type. That way the protected method is found on the class that declares it even if the combo is a derived type. The team logo double-click goes through EditorUi.Raise.

Every test that imported a marked file now imports a filled one. That covers grass, net and mowing, the model texture and shadow, the GUI images and both crowds, and each checks the export folder, with most also checking the stored zdata file and the picture after switching away and back. These tests should still pin down the same behaviour: imported images are saved under the right file names, exports reproduce them, and reselecting a condition or colour reloads them. They should also still check the stadium row values the form writes.